The form editor keeps its own private routine that walks an XAML element tree and swaps one attribute value for another, such as turning Visibility "Hidden" into "Collapsed". This generic XML walk does not belong in the editor. It should live as a reusable helper on XML elements, and the editor's output must stay exactly the same.

Right now XamlReplaceAttributesValue takes the root, an attribute name, and an old and new value. It sets the attribute when GetAttribute returns the old value, then recurses into every child node that is an XmlElement. The only caller I'm touching is the XAML cleanup step, after XamlRemoveElements and XamlMoveContentToProperty, where Visibility "Hidden" becomes "Collapsed". Nothing in this logic is specific to the editor, so I'll call it as an extension on XmlElement, ReplaceAttributesValue. I still need to check whether that extension already exists somewhere in the project or whether I have to add it. This fits the other cleanups going on, which remove duplicated handlers and helpers.

The extension must behave the same way. It compares exact strings, recurses only into element children and skips text and comment nodes. There is one subtlety: GetAttribute returns an empty string for a missing attribute, so an empty old value would add the attribute to every element. That can't happen with "Hidden", but I'll keep the behaviour as it is. A test should cover nested elements. It should check that "Hidden" becomes "Collapsed" at every depth, that other Visibility values stay unchanged, and that elements without the attribute don't gain one.